The build client's folder, engine and request calls hand the build views loose strings and pairs. Ancestors come back as bare (id, name) pairs. Engine status is a free-text word. Move targets are raw item ids. The build request does not say clearly which definition identifier it wants. The build tree, its menus and the request dialog need typed answers instead: a folder with its parent folders as folder objects, an engine state they can switch on, the process area that owns an engine, and moves that take a folder. Without this, each caller rebuilds the same objects and compares status strings by hand.

Right now `GetAncestors` takes an item id and an `isFolder` flag. It asks the contribution service for either folder ancestors or definition ancestors and returns them as a list of `KeyValuePair<string, string>`, nearest first. Every caller has to turn those pairs back into folder wrappers, supplying the repository URL and project area itself. The engine listing sets `EngineStatus` to the string "WARNING", "OK" or "INACTIVE". The two move methods take a target folder id as a string. `PostBuildRequest` calls its parameter `definitionItemId` and copies it straight into `BuildRequestData.definition`.

I want the client to return and accept the wrapper types the tree already works with. `GetAncestors` will take a `BuildFolderWrapper` and return a `BuildFolderPathWrapper`: the folder itself plus a list of `BuildFolderWrapper` ancestors, nearest parent first, in the service's order. Each ancestor is built from the repository URL, the pair's name and its item id. It also carries the starting folder's `OwningProjectArea`, on the assumption that a folder chain never leaves its project area. If the service returns null or no children, the path still holds the folder, with an empty ancestor list. The path type's constructor also guards against a null list.

This means dropping the definition branch. Only `getBuildFolderAncestors` is called now, so any caller that asked for a definition's ancestors has to change. It can probably start from the definition's parent folder, but I still need to look at each call site. I could have kept the flag and returned wrappers for both cases. But the return type names a folder and its path, and a definition is not a folder, so a folder-only signature is clearer.

For engines I am replacing the string with the `BuildEngineStatusType` enum. The precedence stays as it is: if the monitoring threshold is exceeded, the status is `ATTENTION_WARNING` whether or not the engine is active. Otherwise it is `ACTIVE` or `INACTIVE`. `STOPPING` exists in the enum, but this mapping never produces it. I am also filling `OwningProcessArea` from `record.ProcessArea`, with null when the record has no process area, so callers must allow for that. Anything that compared `EngineStatus` to "OK" or "WARNING" will stop compiling. That is useful, because it points me at every place that needs updating.

`MoveBuildDefinition` and `MoveBuildFolder` will take a `BuildFolderWrapper` target and pass its `ItemId` to `Move`. The "to uncategorized" variants still pass null, so callers no longer send a bare string for a real folder. In `PostBuildRequest` I am renaming the parameter to `definitionId`. I am also rewording the doc comment to say the request takes the definition's id, since that is what the request data's `definition` field is meant to hold. The field assignment itself does not change. I need to check every caller of `PostBuildRequest` and confirm it passes the id and not the item id.

Tests should pin these down. Ancestors should keep the service's order. Each ancestor wrapper should carry the right name, item id, repository URL and the starting folder's project area. A null or empty service answer should give an empty list with the folder still present. Engine status should map all three record states, including the case where the threshold is exceeded on an inactive engine, which must still be `ATTENTION_WARNING`. A record without a process area should give a null `OwningProcessArea`. Both move methods should forward the target wrapper's `ItemId`.